In the wildcard matcher, the converted pattern string and the compiled Regex are held in two locals whose names differ only by letter case. That makes the code easy to misread and edit wrongly. The names should be clearly distinct, with matching behaviour left exactly as it is.

Today the matcher escapes '.', turns '*' into ".*" and '?' into a single-character group. It stores that string in a local called regEx. It then builds a case-insensitive, compiled Regex anchored with "^" and "$" and stores it in regex. IsMatch runs against target. C# is case-sensitive, so the code compiles. But regEx and regex look almost the same, and a reader can easily pass the object where the string was meant, or the reverse.

I am renaming only the string local, to regexPattern, because it says what it holds. The Regex object keeps the name regex, which is the conventional name for it. Nothing else changes: the replacement chain, the anchoring, the options and the surrounding catch stay as they are. Both uses of the string are within these few lines, so nothing elsewhere needs updating. Any existing tests for the '*', '?' and literal '.' cases should still pass. How other regex metacharacters in the pattern are handled deserves its own look, separate from this rename.